MatInverse in MatrixLibVb builds the inverse by hand. It loops over the columns, resets a scratch vector to a unit vector, back-substitutes with the LU factors, and copies the result into A. The same column-by-column inversion is logic that belongs next to the other LU routines, not written out inside MatInverse. The goal is for MatInverse to keep its behaviour and its error handling for singular matrices, with less inline code. A long comment line in the RandNorm code should also be rewrapped.

Right now MatInverse declares a scratch vector BV and the lusign array, then calls MV_LUDecomp on A. It checks the error count and leaves early on a singular matrix. Then it copies A into ALu so that A can receive the inverse. After that it runs nested loops: for each column i it sets BV to the i-th unit vector, calls MV_LUBackSubst on ALu, and writes BV into column i of A. That inner loop is plain "invert from LU factors" logic. I want a single call, MV_LUInverse(ALu, A, lusign, nNumRows), to take the factors and fill A. MatInverse then no longer needs BV, so I drop that declaration and keep only lusign. The decomposition, the early exit on error, and the DuplicateMat copy all stay as they are. I am not inlining a new solver here. The existing back-substitution is the known-good path, so the new routine should be built on the same per-column MV_LUBackSubst and produce identical results.

I still need to check that MV_LUInverse exists, or add it, with argument order LU, output, sign, size. It must fully overwrite every element of the output, because A still holds LU factors when it is called. A 1×1 matrix and a singular matrix that exits before the call are the edge cases. Tests should pin that A times its inverse is the identity within tolerance. The existing optimiser tests should still find the Fx3 minimum at X(1) = -1 and X(2) = 1.5 with function value -1.25, and print no NOTE. The RandNorm comment only gets rewrapped.